A `Path` name is now in scope alongside `System.IO.Path`, so the unqualified `Path.Combine` and `Path.IsPathRooted` calls in `NetworkDebug` and elsewhere no longer resolve cleanly. The build should compile again, with the same file-path behaviour as today.

`NetworkDebug` builds the path to netd.json with `Path.Combine(Application.GameDirectory, ...)`. It then walks `Includes`: if `Path.IsPathRooted` says an entry is rooted, it is loaded as given; otherwise it is combined with the game directory. These calls rely on the file's usings to bind `Path` to `System.IO.Path`. Other code in the project probably now brings in another type or namespace called `Path`, so the name is ambiguous or binds to the wrong thing. The same pattern appears in `EndlessSpace2Application`, `ResourceExportPanel`, `GuiManager`, `ResourceManager` and the movie-playing code, so every call site needs the same fix.

I'll write out `System.IO.Path` at each call rather than add a per-file `using` alias. It is more verbose, but it holds no matter which usings a file has, and I don't have to touch each file's header. `File` and `Directory` stay unqualified since nothing collides with them yet; they still need a look. Behaviour must not change. A clean build, plus a check that rooted and relative include entries still resolve as before, pins this down.